The premium gacha test checks the draw flow and the money taken, but it never checks what the player is shown. It should confirm that the buttons' price labels read the discounted first single draw and the ten-draw price. It should also confirm that the refusal message names the currency that ran short. Wrong on-screen prices or a vague message would slip through today.

The test opens the premium gacha and checks the title. It then draws once at the discount and ten times at the ten's price, taking 500 down to 25. After that it taps the single button again and expects a message box and no confirm dialog, with pay_money unchanged. What it never reads is the text on Gacha1Button and Gacha10Button, or the body of the message box. A mislabelled price or a message that leaves out the currency would therefore still pass. The figures 25 and 450 already appear in the comment about 500 - 25 - 450, so I can assert that the label text equals them right after the title check, before any draw changes the user's state.

For the refusal, I'd rather not copy the whole message string into the test. Instead I check that the label under SystemUIRoot/MessageBox/Background/Message contains the display name of MONEY_TYPE.PAY, taken from LordaNia.MoneyTypeUtils.ToName. That ties the test to the currency without depending on the exact wording. Only the test file changes.